Loading a SoundCloud track only works with the client id and API base URL that are hardcoded inside the track-loading method. To use their own key or a different endpoint, people must edit the source. These values should be settable per scene from the Unity editor.

Right now `LoadTrack` declares `client_id` and `baseurl` as locals. It builds the stream URL as base plus the id, then "/stream", then "?client_id=" plus the client id, and hands the result to the `DownloadSong` coroutine. Because both values live inside the method, nothing in the editor can change them. Shipping a real id means editing code. I could pass them in as parameters, but the callers only know the track id, so that just moves the hardcoding somewhere else.

The simplest fit is public fields on `InputManager`. Unity serializes them and shows them in the Inspector, and the current strings stay as the defaults. The URL-building logic stays exactly as it is, including the existing note that ids go in unescaped. One catch: once a scene saves a value, it overrides the field initializer, so later edits to the default won't reach existing scenes. I still need to check whether any scene or prefab should set a real id. A test should set both fields and assert the resulting stream URL.